The Lua binding class for UnityEngine.Application exposes things the Unity API does not have. It registers setters for read-only properties: platform, version, identifier, productName, companyName, internetReachability and systemLanguage. It also exposes an isQuitting property, which is not a member of the standard Application class. Against a stock UnityEngine assembly these references probably stop the project from compiling, and they also suggest to Lua authors that these values can be changed. The Application binding should offer only what Unity really provides, so the project builds and Lua sees these values as read-only.

Right now UnityEngine_ApplicationWrap registers each of platform, version, identifier, productName, companyName, internetReachability and systemLanguage with both a getter and a setter. The setters assign straight to the static property, for example global::UnityEngine.Application.version = arg0, or a value cast from ToLua.CheckObject for the enum-typed ones. It also registers isQuitting through get_isQuitting, which reads global::UnityEngine.Application.isQuitting. targetFrameRate, runInBackground and backgroundLoadingPriority have real setters, and I leave them as they are.

The cause is that the binding was built against an Application type with more writable members than Unity ships. In standard Unity these properties are get-only, and isQuitting does not exist. The assignments and that member read probably fail to compile. The same problem shows up in other wrap classes that I am fixing alongside this one. Collision.collider, Collision.relativeVelocity, AudioClip.length and Screen.dpi lose their setters. Resources loses Provide, Placeholder and Root, and Animator loses CurrentStates. The fix in every case is to make the binding match the real API surface.

For Application, I register each of those seven properties with null as the setter and keep the getters unchanged. I delete the set_platform, set_version, set_identifier, set_productName, set_companyName, set_internetReachability and set_systemLanguage functions. I drop both the isQuitting registration and its getter. One alternative would be to keep the setter functions and have them throw a readable error from C#. That still needs no reference to a missing setter, but it adds code that does nothing useful, and passing null for the setter is the same form this file already uses for read-only members like dataPath and isPlaying. A second alternative would be to emulate isQuitting, for example through the Application.quitting event. That would be a new feature rather than a correction, so I leave it out.

On edge cases: reading any of these properties from Lua behaves exactly as before, because the getters do not change. Writing to one now goes through ToLua's handling for a variable with no setter, so it probably raises an error where it used to assign. Any Lua script that sets Application.version, productName or the others, or reads Application.isQuitting, breaks at runtime. I still need to search the Lua sources for such uses. If something relies on isQuitting, it needs another way to detect shutdown.

Beyond this file, the registration lists and the functions must stay in step, so that no deleted function is still referenced in Register and no registration is left without its function. The configuration that decides which members get bound probably also needs a look. If it still lists these members as writable, or still includes isQuitting, the next rebuild of the bindings brings the same errors back.

A test should first check that the project compiles against a stock UnityEngine assembly. Then, from Lua, it should read platform, version, identifier, productName, companyName, internetReachability and systemLanguage and confirm they return the same values as their C# counterparts. It should confirm that assigning to one of them raises an error and leaves the value unchanged, and that Application.isQuitting is no longer exposed. Finally, it should check that targetFrameRate, runInBackground and backgroundLoadingPriority can still be set from Lua.